The helper that records OLED color-mode and dimmer-timer settings for this device variant still carries the old variant name. The name no longer matches what the rest of the add-in calls this hardware, so the code is confusing to read and to search. It should be renamed to the current variant name everywhere, including its documentation. The heartbeat output must not change: the same setting keys should be reported with the same values, in the same cases, as they are today.

Today ColorSettings hands four settings to AddItemForVanNVelvitor instead of writing to _settingsDictionary directly. The first is the ColorSettings.Mode entry, which is recorded for every "SelectedColorProfile" setting even when parsing failed. The other three are the TaskbarDimmer, BackgroundDimmer and DisplayDimmer values, all formatted through GetSettingTimerValue and recorded under the OLEDPowerSettings combo-box keys. The summary comment on ColorSettings also names the helper. The problem is purely the name: it carries the outdated variant name, so someone reading or searching for the current variant won't find this path.

I'll rename it to AddItemForVanNBaiying at every call site here and in the doc comment. I could keep the old method as a thin forwarding alias, but two names for one behavior invite drift and keep the stale name alive. A clean rename is simpler, and the compiler will flag anything I miss. The method definition probably lives in this file or a nearby one, and other feature readers likely call it too. I still need to find all of those and rename them together, plus any tests or comments that mention the old name, or the build breaks.

Behavior must not change. The setting keys passed in stay exactly as they are, the mode entry is still recorded even after a failed parse, and the dimmers still go through GetSettingTimerValue. A test should confirm that, for sample settings, the dictionary ends up with the same Mode and three OLEDPowerSettings entries and values as before. Beyond that, the project should build with no remaining references to the old name.